When a user changes a step's procedure or ramp type in the experiment tab's two-level combo, and that step cannot be created, the existing step is still removed and the editor breaks. Instead, the user should get a warning naming the type, and the current step should be left alone.

In the dual-combo selection handler, I get the tree position from the node. I look up the procedure type by indexOne and then call _procedureFactory.CreateProcedure with the permitted subtype at indexTwo. Whatever comes back goes straight to _procedure.RemoveStep and InsertStep, and then to LoadStepForm. If the factory returns null for a combination it can't build, the old step is already gone and a null gets inserted, so the form load probably fails. My fix is to check for null right after creation, before RemoveStep, so the procedure stays unchanged. I considered building the step first and swapping it in afterwards, but the order already works that way, so an early return is enough.

For the warning I use TAMessageBox with a title and a formatted message that includes procedureType and indexTwo. Both strings need new entries in DocumentManagerResources. A test should make the factory return null and then check that the step count and the step at that position are unchanged.